Today only some module pages return to the menu via their icon. The others, Produits, Équipement, Tickets, Expenses, Tracking, Calendar and Messages, do not reliably do it. Opening a message thread is also slow to land at its last message. Every module should return to the menu from its icon, and threads should open already scrolled to the end, quickly.

The UI test already checks that the interventions page goes back to [MenuNewPage] when I send "up". The other modules probably lack the same icon-to-menu wiring, or handle it inconsistently. I am giving each page that navigation, and I am extending the test to loop over each module's label and page marker. For each one it taps in, asserts the page marker, goes up, and asserts the menu again. That way every page is pinned, not just the first one. A loop over label/marker pairs keeps this compact, and when it fails the message names the page.

For Messages, I think the detail page scrolls to the end after rendering, possibly by waiting or animating, and that makes opening a thread feel slow. I want the scroll to the last message to happen as the page opens, at once. The test taps the thread "Julie Bernard", asserts [MessageDetailPage], and bounds the elapsed time under 5000 ms. That limit is generous enough not to be flaky, but it still catches a long delay. The menu loop ends back on [MenuNewPage], so the test can then tap Messages again safely.